The shared enums for vacancy search type and patient visibility level are being renamed to consistent English names. This handler still compares against the old member names, so the project won't build. Until it does, the in-person appointment filter and the visibility-based organization restriction here are unavailable.

The query handler checks `VacancySearchType.FaceToFace` to restrict results to locations with `ol.AllowFaceToFaceAppointment = 1`. It also checks whether the user's visibility level differs from `PatientVisibilityLevel.AllPatients`. In that case it looks up the organization the patient is registered at and limits results to it. The enums now expose `InPerson` and `EntireDatabase` instead, and sibling handlers already use `EntireDatabase` and `FilteredByOrganization`. The fix is to point both comparisons at the new members. The comment explaining the visibility rule should name the new level too. Nothing else in the logic moves: the SQL column name and the "not equal to EntireDatabase" condition stay as they are.

I'm mapping by meaning, not by spelling. `AllPatients` corresponds to `EntireDatabase`, the level that sees every patient. Picking `FilteredByOrganization` by mistake would invert the restriction. Other handlers whose comments reference the old names, including the specialty one whose comment still says FaceToFace even though its check already uses InPerson, probably need the same pass. A test should confirm that an EntireDatabase user gets no organization restriction, that any other level does, and that InPerson still applies the face-to-face filter.